The skip-time screen gets its watch-a-video button twice. The scene builder builds one, and the services part builds another that is reached as VideoAdButton. The screen should have a single video button that skips part of the countdown once the reward is validated, and the duplicate should go.

Right now BuildSkipTimeScreen builds the caps offer and also a "SkipWithVideo" child with a RewardVideoButton. That child gets an onWatchedVideo UnityEvent that calls SkipWithVideoAd, and its _tag is "skip_time". The services test pushes SCREEN_SKIP_TIME, taps VideoAdButton, and expects the rewarded ad flow to run, ending in "TIME PASSED SINCE LAST RUN". So the video offer probably belongs to the services part. Building it here as well gives two video buttons on one screen. I'm removing the SkipWithVideo block and keeping the caps spend, its _costLabel and _capsDecrementer. I'm also updating the comment so it says the video button comes from the services part. I'm not keeping both and trying to reconcile them, because that would leave two wirings to SkipWithVideoAd.

Removing the child changes the screen dump. The test used to assert that the output StartsWith "SKIP_TIME\nVideoAdLabel". It should now only check Contains "\nVideoAdLabel: Watch a video", because the SKIP_TIME part of the dump changes once the child is gone. I still need to check that the services side actually wires the reward to SkipWithVideoAd with a matching tag, so that tapping the button skips part of the countdown. The test should pin down that the ad is shown, that the reward is validated, and that time passes.